After a combo, the dice icon fade can fail to finish. Its alpha may step past zero without ever equalling it exactly, so the fading flag never clears. The particle line also stays broken: once it has shrunk away, the shrink logic keeps clamping its energy to zero and deactivating the combo particle every frame. The line never gets its energy back for the next roll. The fade should end reliably, and the shrink should end when it is done. After the GUI reset, the line should be back at its normal energy of 3.

Right now the fade sets the alpha on DiceObjectIcon[3] and stops only when that alpha equals 0 exactly. A float alpha that is lowered in steps can jump from a small positive value to a negative one. When that happens, `fading` stays true forever. I'll change the test to `<= 0` so that passing zero counts as done.

In Update, the `particleshrink` branch takes Time.deltaTime off ParticleLine's maxEnergy. Once that drops low enough it clamps to 0 and calls SetActive(false) on ComboParticle. But `particleshrink` is never set back to false, so the clamp and deactivation run again on every later frame, and nothing puts the energy back. I'll clear `particleshrink` inside that same terminal branch, so the shrink runs once per trigger. Clearing it there, and not somewhere else, keeps the end state tied to the exact moment the energy hits zero. Restoring the energy is a separate job. ResetGuiImage already runs after each combo and puts the slots back at their resting heights, so setting maxEnergy back to 3 at the end of that coroutine fits. The doc comment and the Update comment need updating to describe this. One risk: if the shrink is triggered again after the reset, it starts from 3, which is the state we want. Whatever reactivates ComboParticle still needs a look.

For tests, the test host should give the emitter a starting maxEnergy of 3, to match. A test that runs the full combo sequence long enough for ResetGuiImage to finish should assert that maxEnergy is 3 again afterwards and that no errors were logged.